Landing a ground slam on a creature currently does the opposite of what it should: because the downward velocity is negative, the damage and stun passed to the hit come out negative. The slam needs to deal positive damage and stun that grow with how fast the player is falling, and the slam state needs to be recorded when it starts.

In the collision handler, once `cat.attackcooldown <= 0` and the creature isn't dead, I compute `yysped` as `self.mainBodyChunk.vel.y / 2.5f` and pass `0.65f * yysped` as damage and `45f * yysped` as stun to `Creature.Violence`. A slam moving down has negative y velocity. At the slam speed of -17.5 that gives -7, so both values are negative. The fix is to negate the velocity so a downward slam gives 7. I'm flipping the sign, not taking an absolute value, because an upward hit shouldn't count as a slam hit. That edge case still gives non-positive values and probably needs a look, or a guard. The existing comment describing the bug also has to be corrected.

Where the slam starts, next to setting `vel.y = -17.5f`, I also set `cat.groundslamming = true` so the state is tracked. I still need to check where that flag gets cleared and read.

A test should pin down that a collision at -17.5 passes about 4.55 damage and 315 stun.